When the goal form fills in a suggested game time, the local names for the two candidate times are swapped. The name that says "down-counting" holds the relative up-counting time, and the other way round. A comment even admits that the names follow neither rule. The suggestion the user sees is already correct: relative time when SETT_TIME_UPCOUNT is on, down-counting time otherwise. But the misleading names invite someone to "fix" the selection and break it. The names should say what they hold, with behaviour unchanged.

Right now the code formats converter.RelativeTimeOf(Gametime) into a variable called downCountingMMSS, and converter.DownCountingTimeOf(Gametime) into one called upCountingMMSS. The selection picks downCountingMMSS when SETT_TIME_UPCOUNT is set, and upCountingMMSS otherwise. Following the calls rather than the names, the result is right: up-count mode gets the relative time and down-count mode gets the down-counting time. So there is no functional bug. The trouble is that the names contradict the values, and the comment has to apologise for it. That makes the ternary look inverted to anyone reading it.

I could swap the ternary branches and keep the names, but that breaks behaviour. I could swap only the names, but "upCounting" and "downCounting" alone still hide that both values are relative to the current period. So I will rename them to relativeUpcountMMSS and relativeDowncountMMSS, which reflect the converter call each one holds. I will keep the ternary picking the same underlying values, and cut the apologetic sentence from the comment. Only these local names change, so nothing outside this method has to change.

Edge cases stay as they are. A non-empty txtGametime still takes precedence over the suggestion, and SecToMMSS is called the same way with an empty string as its second argument. A test should pin the outcome. With SETT_TIME_UPCOUNT true, an empty text box gets the formatted RelativeTimeOf value. With it false, it gets the formatted DownCountingTimeOf value. Text already typed is passed through unchanged. Such a test would catch any later accidental swap.